The parser project does not build. fetchFromFixes reads the fixed BNF file through a Service class under the wrong namespace, Oracle.VsDevTools.ManagedLangSvc.Service. The readFile helper lives under the SqlAndPlsqlParser namespace. The reference needs to resolve so the grammar code compiles and the parser can be exercised.

fetchFromFixes loads SqlBnf.fixed through a fully qualified call to Oracle.VsDevTools.ManagedLangSvc.Service.readFile. It then lexes the text with LexerToken.parse(input, false, false), builds a tree with parseFixesFile, and walks it with descend. The Service class with readFile is probably declared in Oracle.VsDevTools.ManagedLangSvc.SqlAndPlsqlParser, so the qualified name does not resolve. The smallest fix is to qualify the call with the parser namespace. Adding a using directive or moving Service would reach more code than this one call.

The hard-coded absolute path stays as it is. It is a developer-only grammar source, and changing how the file is located is a separate concern. Elsewhere, the reference to a SqlAndPlsqlParser.utility namespace in another file has to go as well. The lexer and SupportClass helpers the parser depends on need to exist under the parser namespace. A test should check that the SQL and PL/SQL chart parsers build from their grammars and parse typical input.